GetAvaliableEvaluationTypes caches its result by class name, indicator class and configuration property only. A later call with different propNames gets back a data set built for other properties. Each distinct propNames value should get its own correct result. It should still be reused for identical requests.

Today GetAvaliableEvaluationTypes builds its cache key by joining className, indClassName and propForConfRef with ':' and uses it in _classEvalHash.GetOrAdd with a Lazy<AlfaDataSet>. The doc comment says outright that propNames, allClassNames and ccRefs from later calls do not change a cached result. So the first caller's propNames is locked in for that key. propNames probably shapes which evaluation types come back, so this is a stale-result bug, not just a documented quirk. The fix is to put propNames into the joined key and update the comment so that only allClassNames and ccRefs stay excluded. I am not adding those two as well, because the comment treats them as not affecting the result, and widening the key further would only shrink cache reuse.

One edge case is a null propNames. string.Join treats null as empty, so null and "" share a key. That is probably fine. Values containing ':' could in theory collide with another split of the fields, but that was already true for the existing parts. A test should call the method twice with the same class, indicator class and configuration property but different propNames, and assert that the results differ. It should also assert that two identical calls return the same cached instance.